In the match simulator's goal loop, the variable that holds the upper bound of each random roll is called `numberOfIterations`. It is not an iteration count, so the name misleads anyone reading the scoring odds. The same goes for `division`. Rename both to describe what they hold, and keep the behaviour unchanged.

Today the loop keeps rolling `rnd.Next(0, numberOfIterations)` until one side reaches `numberOfGoals`. The value `numberOfIterations` is `totalChance * 10`, so it is the exclusive upper bound of the roll. It has nothing to do with how many times the loop runs, and the comment above it already says the roll covers ten blocks of totalChance. `division` is the index of the block the roll falls into, and its parity decides whether the home slice or the away slice is tested first. I'm renaming them to `rollRange` and `block` so the names match that comment.

This is a pure rename. The arithmetic, the comparisons and the `rnd.Next` bounds stay as they are, so the probability of a home goal is still h² over the total. Neither local is used anywhere else, so nothing outside this method has to change. A test with a seeded `rnd` should give the same goal sequence before and after the rename.